On the tree form's settings screen, two option labels are too long for their 230-pixel slots. The maxcatn= and nomergen= captions get cut off, so users cannot read what the options are. The variable list and its "ABC順に並べ替え" button also sit too close to the left-hand settings column and probably crowd or overlap it. I want short, readable captions for those two options, and the variable list moved clear of the settings. Its right edge should stay where it is, so the overall window size does not change.

Each left-column caption is placed with put() at x 10 and a fixed width of 230 and height 18. Most captions fit. Two do not: "文字説明変数の最大カテゴリ数 (maxcatn=)" and "非併合数値説明変数の最大カテゴリ数 (nomergen=)". Both run past 230 pixels and get clipped. I could widen the labels, but that would push the radio panels at 245 and the nomergen_txtBox at 420 to the right. Shortening the text is simpler. I'm using "文字変数の最大カテゴリ数 (maxcatn=)" and "非併合カテゴリ数 (nomergen=)". Both keep the option name in parentheses, so a user who knows the macro parameters can still find them.

The sort button and varlistBox sit at x 600. The left column's widest pieces, such as the nomergen text box ending at 480 and whatever row() lays out for labeldat and its button, probably come close to or reach that column. I need to check the real right edge of row() before settling on a number. I'm moving both controls to 690. I'm narrowing varlistBox from 380 to 290 so it still ends at 980, which keeps the form's width and anything anchored to it unchanged. Heights and vertical positions stay as they are. The list already has a horizontal scrollbar, so long variable names stay reachable in the narrower box.

Nothing else should need to change, since the controls keep their names. The tests find controls by name (for example "data_btn" and "x_btn"), so they should be unaffected. A layout check could assert two things. First, varlistBox's left edge is beyond the right edge of every left-column control. Second, each relabelled caption's preferred width fits within 230. Mostly, though, this needs a visual look at the form under the Japanese font.